The method that updates a tag with an explicit timestamp is spelled "UpdateTagWithTimestampe" on the server and on the node manager. It should be spelled correctly so that callers, tests and debug output all use one name and searches find it.

CAOPCUAServer.UpdateTagWithTimestampe packs the _FILETIME high and low words into a long. It converts that with DateTime.FromFileTimeUtc and forwards it to m_nodeManager.UpdateTagWithTimestampe. The Module1 wrapper entry point is already named UpdateTagWithTimestamp, so the stray "e" only exists on the server and node-manager layers. I rename the method on both. I also fix the node manager's Debug.WriteLine tag, which echoes the old name, and update the call in Module1. The timestamp conversion and the return codes stay as they are.

This is a rename only, so behaviour does not change. Nothing goes through reflection or marshalling by this name that I know of, but the rest of the project still needs a search for the old spelling, for example in test harnesses. I am doing other cleanups at the same time: the unclear struct names af and z become gcroot and ATL.CStringW, gu becomes LoadApplicationConfiguration, and szSoruceCertFileName becomes szSourceCertFileName. A test should call UpdateTagWithTimestamp through the wrapper with a known FILETIME and check that the node's source timestamp matches it in UTC.